The create-property window (B020_002_CreateBuken) still holds and passes property data as UdtBukenInf. The rest of the client's property screens and service calls are moving to a different property-management data type. This window needs to use that same type so it keeps compiling and exchanges data consistently with them.

This window keeps its property data in a private bukenInf property typed as UdtBukenInf. It builds one with BUKEN_FOLDER set, both in the static factory path and in the constructor, then sets BUKEN_NM from defaultBukenNm. Later it wraps the object in a List<UdtBukenInf> before sending it on. The sibling screens (copy, rename, compress, preview, and the menu launcher's CallBukenMenuAsync) are switching to UdtBukenKanri for their properties, parameters and deserialized responses. If this screen keeps the old type, it can no longer hand its data to them, and the list it builds won't match what the receiving side probably expects.

The fix is a straight type swap at every use in this file: the property, both constructions, and the list element type. The members it touches, BUKEN_FOLDER and BUKEN_NM, exist on UdtBukenKanri; the other screens set them too. I'm not adding an adapter or conversion, because every other screen uses the new type directly. Any other member this file reads further down still needs a check against UdtBukenKanri, as does whatever consumes the list. Creating a new property should still send a single entry carrying the chosen folder and name.